The case study manager in SimCentral's engineering simulation-building code still refers to the ASB entity types (PropertyCollection and Property) under the IConfig.ASB.Entities.V1.Data namespace. The ASB entities package now exposes these types under the IConfig.NuGet.ASB.Entities.V1.Data namespace, so this code no longer matches the referenced package and will not build against it. The case study update paths should compile against the current package while behaving exactly as before: case study names, run states and variable parameter data still update the same way, and the revision still increments on each update.

Right now this class takes incoming edits as IConfig.ASB.Entities.V1.Data.PropertyCollection and walks them one Property at a time. The public Update(caseStudyId, propertyCollection) finds the case study by ObjectId, hands the collection to UpdateCaseStudy and bumps Revision. UpdateCaseStudy sends each property to UpdateCaseStudyRunState or UpdateCaseStudyName. The overload that also takes a variableParameterDataId ends up in UpdateVariableParameterData, which takes an IEnumerable of Property. Every one of these signatures names the entity types by their full namespace.

The problem is only the namespace. The entity package has moved these types under IConfig.NuGet.ASB.Entities.V1.Data, so the old IConfig.ASB path no longer resolves. Because every reference here is fully qualified, the fix is to change the qualifier in each of the six signatures: the two public Update overloads, UpdateCaseStudy, UpdateCaseStudyRunState, UpdateCaseStudyName and UpdateVariableParameterData. I could add a using directive or a namespace alias at the top of the file and shorten the names. But the file clearly prefers full qualification, probably to keep these entity types apart from similarly named domain types, so I'll keep that style and only change the prefix. Nothing in the method bodies changes. Name validation still runs before the rename is applied. Run states that don't parse still throw from Enum.Parse, and values other than Run and Stopped are still ignored.

These public Update methods probably implement an interface or are called from message handlers and other code. Those declarations and callers need to move to the new namespace too, or the build will fail with signature mismatches. That work is in other files, and I still need to check them. The project's package reference has to point at the NuGet-named entities package. I also need to look for any leftover IConfig.ASB usages elsewhere so the old namespace doesn't hang around as a second dependency.

On testing: the build is the first check. After that, the existing case study tests should pass once their fixtures build collections from the new namespace. They should confirm that renaming a case study increments Revision exactly once. An invalid name should leave the old name in place. A RunState of Run or Stopped should take effect, while other valid states are ignored. Updating variable parameter data through the second overload should still find the right entry. Together these show the move changed no behaviour.